When a new fleet is added with a start date but no end date, the overlap check in the manage-fleet validation only flags mapped fleets that have an end date. An existing open-ended mapped fleet that starts on or after the new fleet's start date is silently accepted. Both would then run indefinitely and overlap, which should be rejected with the usual overlap message. Separately, the management-details loader clears the busy indicator without ever having set it, unlike the other loaders.

Today the validation branch for an open-ended new fleet checks whether any mapped fleet has a non-null FromDate on or after the new fleet's FromDate date. It also requires a non-null ToDate on the mapped fleet. That extra ToDate requirement is the bug. If the new fleet runs forever from its start, any mapped fleet beginning at or after that point overlaps, whether that fleet is closed or not. So I drop the ToDate condition from both the Any check and the FirstOrDefault lookup. Keeping the two predicates identical matters, because the lookup feeds fleet.FleetName into the message, and a mismatch could yield null. I also update the comment to say that closed or open-ended mapped fleets count. Mapped fleets with a null FromDate are still skipped. Whether an open-ended mapped fleet that starts before the new one is caught is up to the other branches of this method, which still need a look. A test should add an open-ended fleet after an existing open-ended mapped fleet with a later or equal start and expect isValid false, with that fleet's name in the message.

For the busy indicator, GetManagementDetails calls RemoveIsBusy without a matching AddIsBusy. The busy counter or flag can therefore be decremented unevenly. I add AddIsBusy at the start, before the try, so the existing removal pairs with it. I fix the doc comment to match. I should confirm RemoveIsBusy runs in a finally block so every path balances.